Several forms reach the settings store by the bare name `MDalleVan` (for example `MDalleVan.ValueSettings.ReadString("AlarmOrder")`). That short name does not reliably bind to the settings store under `Models`, which leaves the build fragile. Some files also carry using directives for namespaces they no longer need. The settings form's alarm options, the catalog image form, the account-update settings, the export of document files and the visitor request calls should all read and write settings through one unambiguous reference. Cleaning this up should not change how any setting is stored or read.

Today the settings form's load handler reads "AlarmOrder" and "AlarmRequest" through the unqualified `MDalleVan`. An empty stored value means that alarm is off. Otherwise the matching checkbox is ticked and the combo text is filled in. The check and selection handlers write either `Convert.ToString(SelectedValue)` or an empty string back under the same keys. None of that logic is at fault. The problem is name binding. Inside `ClientChat.frm_settings`, the short name `MDalleVan` is found by walking the enclosing namespaces and imports. A `using ClientChat.Models` directive would import only types, not the nested `MDalleVan` namespace. So the bare name probably resolves to something other than the intended settings store, or to nothing at all. Writing `Models.MDalleVan` binds through the enclosing `ClientChat` namespace to `ClientChat.Models.MDalleVan`, with no doubt about the target.

I am choosing to qualify each call site. I could add an alias or move a using directive instead, but either one leaves the short name open to the same ambiguity if another `MDalleVan` appears later. The explicit prefix is verbose but local and obvious. A blanket change to the usings could also shift what other short names in these files bind to.

The same qualification is needed wherever the bare name is used. That covers the catalog image form (PicturePath, GoodsUpdateStrh), the account-update settings (HesabUpdateSetting), the document export that builds file names from SoftwarePath and DBName, and the visitor calls that send AdminID. While I am in these files I will drop using directives that nothing uses any more, such as `TeleSharp.TL`, `Microsoft.Owin`, `Daltevik` and several Solrirex transfer and repository namespaces. Some of these probably point at namespaces that are gone or could add to the name clash. Each removal still needs a check that no remaining type in that file depends on it. Other files that use the bare name also need a search.

Behaviour has to stay identical. The empty string must remain the off state for both alarms. A null SelectedValue must still convert to an empty string. The export file names must still start with the stored DBName. A test should first pin down that the project builds with every reference bound to `ClientChat.Models.MDalleVan`. It should then round-trip the two alarm keys, on and off, through save and reload of the settings form. Finally it should confirm that PicturePath- and DBName-derived paths come out exactly as before.